In the word-parsing routine, a boolean marks whether the word is a verb, but its name says it is an emotion. That name misleads readers of the suffix-stripping logic. The flag should have a name that says plainly that it marks a verb, with behaviour unchanged.

The flag starts out false. It is set to true only when partOfSpeech equals "глагол", inside the branch that also handles "прилагательное" and calls ExtractTypicalEnding. It is then read in two places: the dictionary-matching loop and the later stripping of all case suffixes. When the flag is set, the code tries the single causal suffix from causalList instead of the stacked case suffixes. The existing comment already says "Verbs take one causal suffix". So the flag means "this word is a verb", and the name isEmotion contradicts the comment around it. Renaming it to isVerb makes the condition match what it tests.

This is a pure rename of a local variable. The declaration, the single assignment and both conditions all change together, and nothing outside the method should refer to a local. No logic changes, so no new test is needed. Existing parsing tests for verbs and adjectives should pass unchanged.